The front-end code is full of redundant casts: (string) on values that are already strings, (object) on numbers concatenated into SQL text, and typed casts on null returns. They clutter the code and hide its intent. Strip them out without changing any behaviour.

In this view model, the loops over `notexisting` build a `DataTable.Select` filter. Each loop casts `v` to string before doing the `'` to `''` escaping. `notexisting` comes from `existingdt.Except(existingexceldt).ToList()`, so `v` is probably already typed as string and the cast does nothing. I am removing it in both places, the nested one and the outer one. I will check the element type of `existingdt` first. If it turns out to be object or something else, dropping the cast breaks the build, and I should not paper over that.

The same cleanup goes across the model files. `(object)` on ints inside string concatenation is pointless, because `+` with a string already boxes the int and calls ToString. `(List<SubMenuItems>)null` and `(DataTable)null` become plain `null`. None of this should change the generated SQL or the filter text. A test should confirm that a value containing an apostrophe still selects the same rows.